ExecuteCmdletAsync, getPublicFolderSize and executeCmdLets all throw NotImplementedException, so a Java caller cannot get public folder sizes or run a command once per template row. They should run their commands and send the column rows back to the listener.

This file caches JNI class and method IDs at setup. For java.util.Hashtable it looks up only the constructor and put, alongside the ArrayList constructor and add. Right now executeCmdLets and its siblings just throw. Once implemented, executeCmdLets has to walk a java.util.ArrayList of java.util.Hashtable rows and read each row's value for templateKey. Reading a value out of a Hashtable needs a method ID for get, and nothing cached here provides one. So I add the lookup next to put, with the signature (Ljava/lang/Object;)Ljava/lang/Object;. Caching it once fits how the other IDs are handled and avoids calling GetMethodID on every row.

A field for jMtdGetHashtable probably needs declaring wherever jMtdPutHashtable is declared, so I need to check that. A row missing the key makes get return null. The caller handles this by reporting an error and moving on to the next row. A test should pass two rows, one of which lacks the key. It should check that the other row still runs and that the missing one is reported.